When a home page hero banner has no title or no subtitle in the CMS, the landing page fails to render. A banner that is missing either field should still show, with that heading or paragraph left empty and the rest of the banner intact.

The Home page renders each banner's heading from banner.Title.Value and its subtitle paragraph from banner.SubTitle.Value. When the landing page data leaves out the title or subtitle object, those properties are probably null, so dereferencing them throws during rendering. The button just below already checks its link target and caption before rendering. The title and subtitle have no such check.

I'll use null-conditional access for both, so AddContent gets null and writes nothing. I'm keeping the h1 and p elements rather than skipping them. That keeps every banner's structure the same and needs the smallest change. The test should include a banner with only a subtitle and an image. It should expect three hero h1 elements, the last one empty, and "Only a subtitle" should still appear in the markup. The single rendered button should stay unchanged.